The bonus countdown in the Lobby formats remaining hours, minutes and seconds by dividing tick differences by a bare literal 10000000L. A comment has to explain that ticks are 100 ns. The conversion should read clearly without that explanation, and the visible output ("1 h 2 m 5 s" for 3,725 seconds) must stay exactly the same.

The three lines that build bonustext1 each compute (time - DateTime.Now.Ticks) divided by 10000000L. From that they take hours as minutes / 60, minutes as minutes % 60, and seconds as seconds % 60, each clamped with Math.Max(0L, …). The magic number is why the comment spells out the tick-to-second relationship. TimeSpan.TicksPerSecond is the framework constant with the same value, so using it makes the intent self-evident. The arithmetic and the results do not change, and the first half of the comment can go, leaving only the worked example. I'm also dropping the redundant outer parentheses around each concatenation. Precedence already evaluates the arithmetic before string concatenation.

I'm deliberately keeping everything else as is. DateTime.Now.Ticks is still read separately on each line, and the Math.Max clamps stay where they are, because the goal is only readability without a behaviour change. A test should pin that 3,725 seconds remaining still renders "1 h 2 m 5 s", and that a past deadline renders zeros.